The SharePoint audit XML export writes each entry's item type and its full event data blob into the SPAuditEntry element. The output gets noisy and bulky. The export should carry only who did what, when, and where, meaning user, time, event and document location.

Right now SPAuditEntryXMLWriter opens an SPAuditEntries element and writes one SPAuditEntry per audit entry. Each entry has UserId, Occurred (in UTC via XmlConvert), Event, ItemType and DocLocation attributes. The entry's EventData is written as the element's text. That text is an arbitrary payload and probably bulky. It adds little for someone scanning who touched which document, and ItemType is redundant next to Event and DocLocation. I'm dropping both, so every SPAuditEntry becomes an empty element with just the four attributes. I'll also update the class summary, because it currently says the event data is the element's text.

I could keep EventData behind an option or move it into an attribute. But the goal is a lean who/when/what/where record, and an attribute would keep the same size problem. Anything that reads this XML and expects ItemType or element text still needs a look. A test should pin down that each SPAuditEntry has exactly UserId, Occurred, Event and DocLocation and no text content. It should also cover an entry with a null DocLocation.